Turning on a panel's shadow before the panel has a parent starts a thread that waits for the host. That thread is a foreground thread, so it can keep the application from exiting. The waiting thread should never hold the process open.

When ShadowDecoration is enabled and there is no shadowHost yet, it starts a plain new Thread(WaitForParent). A thread made that way is a foreground thread. If the control never gets a parent, or the form closes while the thread is still waiting, the process can stay alive after the UI is gone. The smallest fix is to set IsBackground = true on that thread. I could rework the wait to hook ParentChanged instead of starting a thread, but that would change more behaviour than this needs. While I'm in this class, I'll also dispose the brushes, paths, graphics and the old bitmap that the shadow drawing leaks.

The test needs to catch the thread in action. I'll enable the shadow on a SiticonePanel, then add the panel to a shown form. Probably the waiting thread invalidates the host once it finds it. So I'll record Thread.CurrentThread.IsBackground from the form's Invalidated event whenever it fires off the UI thread. I'll poll until that value is set and assert that it is true.